The three event-args classes UserSelectionChangedEventArgs, UserTextChangingEventArgs and UserValueChangedEventArgs can only be created by passing a routed event and a source. I want callers to be able to create them without arguments, with the routed event and source set afterwards, as is usual for RoutedEventArgs.

Right now each of these classes declares only a constructor that takes a RoutedEvent and a source object and hands both to the RoutedEventArgs base. That explicit constructor hides the implicit parameterless one, so every construction site has to supply both values up front. The classes add no state of their own, so these constructors exist only to pass arguments through. Removing them brings back the compiler-provided parameterless constructor, which calls RoutedEventArgs' default constructor. Callers can then set RoutedEvent and Source through the base properties, or RaiseEvent can fill in the source.

I'm removing the constructors rather than adding parameterless overloads next to them because nothing in the classes needs a two-argument form. Every place that currently calls new ...EventArgs(event, source) will stop compiling, so each one probably needs to switch to the default constructor with property initializers, and I still need to find them all. A test should raise each event through a control and check that handlers receive an args instance whose RoutedEvent and Source are set correctly.